After a combat hit flash ends, renderers lose their per-renderer colour overrides. The most visible case is the guest player's body on the host: it should keep its slot colour, but after being hit it comes back as the plain shared material. The flash clears overrides on purpose, so they don't tint the white. Restoring should bring back whatever override each renderer had before the flash, including when a new flash starts while one is already running.

Today `CombatFlash.Apply` replaces each renderer's sharedMaterials with the white material, then calls `SetPropertyBlock(null)` so block colours don't tint the white. `Restore` puts the captured sharedMaterials back but again calls `SetPropertyBlock(null)`. The materials come back, but any MaterialPropertyBlock a renderer carried, like the guest body's slot colour, is lost for good. Callers only capture sharedMaterials, so nobody holds onto the block. I could make callers capture blocks alongside materials, but that widens the `Restore(Dictionary<Renderer, Material[]>)` contract and touches every call site. Instead I'll keep the blocks inside CombatFlash, keyed by renderer in a ConditionalWeakTable, so a renderer that never gets restored doesn't stay pinned in memory.

The tricky case is a flash that restarts before Restore runs. By then the renderer's block has already been cleared, so capturing again would save an empty block over the real one. Apply should therefore capture only when no entry exists yet, which keeps the first capture. Restore takes the entry out of the table, then reapplies it. If there is no entry, Restore leaves the renderer's block alone instead of clearing it. Destroyed renderers are still skipped through the existing null check. A test should check that after a host game starts, the guest body's renderer still reports `HasPropertyBlock()`. Ideally it also checks that the block survives a hit flash and its restore.